The `wtselect save`, `wtselect load <name>` and `wtselect rename <name>` subcommands are recognised but do nothing, so a player cannot keep a selection under a name and get it back later. Make `rename` store the current points under a name, and make `save` write the player's selections to disk. `load` should restore them and report success, a missing name, or a failed load, so region work survives a clear.

Right now the handler matches `save`, and `load`/`rename` with two parameters, but every branch body is empty, so the console prints nothing and no state changes. The per-player container in `WorldTools.Instance.playerSelections[player]` already has `selections`, `getActiveSelection()`, `Save()` and `Load()`. I want to use those rather than add new persistence. Rename copies the current `sel` Start/End into a new `Region` keyed by the name. The active selection stays `_default`, so later `wtselect` coordinates don't overwrite the named entry. Save prints "Selections Saved" or "Could not Save Selections" based on the return of `Save()`. Load calls `Load()` first and reports "Could not Load Selections" if it fails. Then it checks for the key and reports "Selection not Found". Otherwise it copies the saved points into the active selection. I re-fetch the active selection with `getActiveSelection()` because `Load()` probably replaces it.

The test should run rename and then move the active selection to different coordinates. After save and clear it checks that the file exists under `WorldTools/Selections.xml` in saves. Loading an unknown name must give the not-found message. Loading `house` must restore (1,2,3)/(4,5,6), not the later coordinates. A `load house` with nothing saved should hit the could-not-load message.